The cloud client tests cover log-on and exam records but nothing about chat. We want a test showing that when the server pushes back a text message I sent, the client's message center raises it as a text message flagged as coming from me, with the body exactly as I typed it. This matters most when the body itself contains the "TEXT:" marker again, as in "see TEXT: here". Only the leading type prefix should be stripped, and nothing inside the text should be cut. Without this coverage, chat regressions would go unnoticed.

The test class already sets up the platform, local store and cloud client against a loopback server, and it keeps the connected leaves in `_leaves`, so a test can push server notifications to the logged-in client. The existing tests log on and exercise the exam record manager. Chat goes through `_client.MessageCenter`, which raises `ChatMessagesArrived` with a batch of `IChatMessage`. I want a case where the server pushes a `ReceiveMessageNotification` wrapped in `PushData`. I give the sender and my own account the same id, "acc-1", and the content is "TEXT:see TEXT: here". The client should surface a `TextMessage` with `IsFromSelf` true and `Text` equal to "see TEXT: here".

The content is chosen on purpose. The chat payload probably carries its type as a prefix, and a naive parser that splits or replaces on "TEXT:" would mangle a body that repeats the marker. Only the first prefix should be removed. Because the sender id matches my account, the test also checks how the message center decides a message is from self. I still need to confirm which argument of `ReceiveMessageNotification` it compares against the logged-on account, since both account arguments are "acc-1" here.

Events arrive on a background thread, so I collect them in a `BlockingCollection` and use `TryTake` with a 10000 ms timeout. That avoids sleeps and fails cleanly if nothing comes. The test first asserts that `Login` returns `LoginStatus.Success`, so a missing push isn't confused with a failed log-on. `_leaves.Values.Single()` assumes exactly one connection after log-on. The class summary needs a small edit to mention chat, and the test needs the chat message namespace imported. If the client currently mangles the text, the code that parses the message type also needs fixing, which still needs a look.